This is a readability cleanup in the pretreatment editor code; it must not change behaviour. The Paint handler copies the clip rectangle into a throwaway string local before tracing it. The method that builds the list of present injectors uses a vague name for that list. It also keeps the sample-prep config in a temporary that is used only once. These small things make the code harder to scan. The goal is tidier, clearer code that does exactly what it does now.

In RCPretreatmentEditor_Paint, the code calls e.ClipRectangle.ToString() into a local s and then builds the trace message from "Paint: " plus s. Concatenating a string with the rectangle calls ToString implicitly, so I can put e.ClipRectangle straight into the expression. The traced text stays the same, and the ValidateRect call after it does not move. I'm leaving the nearby comment about ValidateRect with a null rectangle as it is.

Further down, when samplerProgramEditor is an IEzspEditor, the list named strs collects "GC_Front" and "GC_Back". Each id is added only when that injector in m_gcConfig's ALS configuration is non-null and Present. The list is then copied into a new InjectorTypeID array. I'll rename it to injectorIds so it says what it holds. The null and Present checks, the order of the adds, and the sizing and copying of the array all stay as they are. I'm keeping the explicit new string[...] plus CopyTo rather than ToArray, to stay close to the current form.

The local alsConfig is assigned once and used once, in a chained assignment to samplerProgramEditor.AlsConfig and m_alsConfig. I can construct AlsSamplePrepConfig from injectors and tray directly in that chain. Both targets still get the same single instance, and it is still set before CommandObjectList is reset. Since all three names are local, nothing else needs to change. No new test is needed. Existing behaviour worth confirming: the Paint trace text, InjectorTypeID contents for front-only, back-only and both, and that AlsConfig and m_alsConfig refer to the same object.